Several scripts, including the storage cache result classes and the GUI state component, use C# property syntax that the older compiler/language level we probably need to support does not accept, so they fail to build there. They should build under it and keep the same public API and default values.

Right now StorageCacheListResult exposes State, Results and Error as auto-implemented properties with internal setters. StorageCache does the same, with private setters on Table and Key. GUIState uses an auto-property initializer to default State to string.Empty. I am probably dealing with an older language level that rejects these forms. Making them public fields would be simpler, but that changes the API and drops the internal-only setters. So I give each property an explicit private backing field and keep every accessor's visibility as it is. Table and Key are only set in the StorageCache constructor, though I still need to check that nothing else assigns them. That lets them become getter-only, with the constructor writing the fields directly.

The edge cases are the defaults. GUIState's empty string has to move onto the field so State never starts as null. The StorageCacheListResult constructor must still set Loading and an empty Results array. The other affected scripts need the same treatment. A test should check that the code compiles under the target compiler. It should also check that a new StorageCacheListResult reports Loading with zero results, that a new StorageCache keeps its table and key, and that GUIState.State starts as an empty string.